Several trigger and action types that levels depend on still have no tests. Nothing checks that a repeating trigger fires straight away and then on its interval in game time, that a visibility trigger fires each time its object comes into view, that fade-out and colour-transition actions finish over the right time and fire their follow-ups, or that player enter/exit volumes fire, and stay quiet once the player is dead. These cover the basic level logic, so a silent break would be costly. Other test suites also need a player set up the way a real level has it.

The trigger tests already cover delayed OnStart triggers, dynamic relays and animation events. Each scene is built with the small helpers `Make<T>` and `Activator`, which toggle or enable target objects, and then the engine host runs for frames or seconds. Some trigger kinds are still untested. A repeating trigger, visibility, player contact and the timed renderer actions have no coverage. I also have nothing that builds a player, and both these tests and the camera/spline tests need one.

For the repeat trigger I'll reuse the existing delay test rather than write a new one. It already pauses `Time.timeScale` for a second, and that is exactly the check I need: the repeat interval runs on game time. The `RepeatTrigger` gets a 0.5 s `_repeatTime` and toggles a "Blink" object. After 0.45 s it should be on, because it fires immediately. After a second at timescale zero it should still be on. After 0.1 s more at normal speed it should be off, since the second fire toggled it back. The existing door assertions already mark the same points in time.

For `OnVisible` I use a camera at the origin and a mesh renderer that I move from z = −10 to z = 10 and back, running a few frames after each move. The lamp should stay off while the mesh is behind the camera and come on when the mesh is in front. Taking the mesh out of view and back in should toggle the lamp off again. That shows the trigger fires on every entry into view, not only the first.

The fade/colour test starts both actions from an OnStart with a 0.3 s delay. The ghost fades out over 0.5 s and the crate turns red over 1 s, with an `_onFinished` activator. At 0.9 s the ghost should be inactive with alpha 0. The crate's green channel should sit roughly midway, so I assert a range of 0.3 to 0.7 rather than an exact value, because frame steps make it fuzzy. At 1.4 s the crate should be exactly red and the lamp lit. The colour transition probably needs its manager in the scene, so I create a `GameObjectColorTransitionManager`. Each renderer gets its own "Diffuse" material so the colour reads are independent.

Player volumes are the hard part. I'm adding an internal static `MakePlayer` that copies the level's layout. It names layer 9 "PlayerTrigger" and adds a manager object with `PlayerPollingStation`, `ForceManager` and an `InputDeviceManager`. That input manager's mobile `TouchInput` points at a prefab held under an inactive "Prefabs" object so it never runs itself. The helper then makes a "Player"-tagged holder with `BB_Vehicle` and `HSMBeatmobileVehicle` children. Each child has a gravity-free rigidbody and a sphere collider. It also adds a tagged CameraDistanceObject and a `PlayerInteractions`, and returns the first child placed at the given position. Iterating vehicle types needs `System.Type`, hence the extra using. Making the helper internal lets the camera spline tests call it.

The volume test puts a trigger `BoxCollider` with `OnPlayerTouch` and `OnPlayerTouchExit` on one object. Entering should toggle the lamp and leave the exit lamp off, and leaving should light the exit lamp. For the edge case I set `IsDead` on the polling station's player values and walk back in. The lamp is a toggle, so a wrongful fire would turn it off. Asserting that it stays on catches that. Every new test except the visibility one also asserts that no engine exceptions were logged.